The test harness cannot yet check zone synchronization between two players. Each player process it starts always talks to the shared test server and uses the default sync port, and its output carries no timing. We need a test where a master and a slave player run against their own server, with the slave's images checked against the master's both in order and in time.

Right now PlayerProcess takes only a root and a management port. It passes only the management port to Host.WriteSettings, so every player points at the shared ServerPort and the stock sync settings. It also collects stdout lines into a plain list with no record of when each line arrived. For a master/slave test I need two players that share a server of their own, which means a different server port and a shared sync port on loopback. I also need to compare when the slave showed an image with when the master did. Line order alone can't tell me that two processes acted within a second of each other.

I'll add optional serverPort and syncPort parameters whose defaults are 0 and 16000. Existing callers stay unchanged, and WriteSettings reads 0 as "use the shared ServerPort". I'll forward both parameters. For timing, I'll keep a parallel list of DateTime.Now stamps filled under the same lock as the output lines, so the two lists can't drift apart. I'll expose a TimedOutput that zips them into pairs. I prefer this to changing Output's type, because other tests use Output as strings. WriteSettings also has to gain these parameters, rewrite the sync port and broadcast address, and FreePort and server startup need to become shared helpers. The test should confirm that each slave image after the first matches a master image within a second, and that the slave falls back to Default.png once the master shuts down.